When I select a hand-drawn staircase and change the steps-per-ikken or the turn-step value on the stair panel, the step counts of the staircase stay the same. The panel also stays in select mode after I pick something that is not a hand-drawn stair. Changing either value should recount the steps, and the panel should show the new count for the selected part. Selecting anything else should put the stair panel back into input mode.

Today `KaidanUserControl_PropertyChanged` calls `CadView.KaidanOp.setPanelValues(kaidan, vm)`, which copies every panel value except the step array. It then writes `vm.Dan` into `DanArray[PartIndex]`. The per-side counts are only worked out once, in `storeData`, from each side's raw length, and the turn-point counts are set from `vm.Magari` at that time. So changing `Ikken` or `Magari` on a selected stair changes nothing. I'm moving that calculation into `setPanelValues` so input and editing share it. It will use the new flight length, and the caller passes `cadView` and the changed property name. For a selected stair, only `Ikken` or `Magari` triggers a recount. An edit to `Dan` has to survive. That means I write `vm.Dan` into the array first, then call `setPanelValues`, then copy the selected part's count back into `vm.Dan`. Setting `vm.Dan` probably raises the handler again with "Dan", which doesn't recount, so it settles.

In the selection switch I'm adding a fallback case for the stair panel after the hand-drawn stair case. It sets `SelectMode` to false. The delegate signature in the control has to change to match. A test should check that changing `Ikken` recounts every side while a hand-edited `Dan` on a turn point stays, and that `Magari` only touches the turn points.